When several documents are open and I print the schematic sheets, a plain text document in the tab row is not handled correctly. Its page should come out blank, while every schematic page should still print its own sheet in tab order. A text tab should not disturb the schematic pages around it or pick up drawing meant for them. Mixed sets of open documents are common, so printing them needs to be reliable.

Printing runs through `PrepareSchDocumentToPrint` and `PrintPageHandler`. The tabs come from `RetrieveTabDocsOrder` into `gdocs`, and the counters `gPagesToPrint` and `gCurPagePrinted` track progress. The existing test opens only two schematics and checks that each page has ink at the sheet's expected height (130 for `a.sch`, 250 for the other) and none at the mirrored spot. It never opens a text tab, which is probably why the handler assumes every tab carries a schematic control. A tab opened through `OpenTxtFile` with filetype 3 breaks that assumption. I still need to look at exactly what goes wrong in the handler for such a tab.

I plan to keep one page per tab rather than dropping the text tab from the count. That keeps page numbering tied to the tab order `gdocs` already uses. So the handler should draw nothing for a non-schematic tab but still advance to the next page. Dropping the tab would mean rebuilding `gdocs` or renumbering pages, and that is more churn. In the test I will open a text file with `OpenTxtFile`, raise `gPagesToPrint` to 3 and loop three times. For the text tab's page, the test should check that neither sampled spot is dark. For the schematic pages, it should keep the existing check: dark at the sheet's own height and light at the mirrored one.